When a user-defined level file has a mistake in one of its grid blocks, the error message gives the wrong line number. Only the first lines of the first grid block come out right. Errors in later parts of a block, or in any later block, point to lines that are too early, so level authors end up searching the file by hand. Error reports should name the actual line of the bad tag or grid, for every grid in the file and with or without colour grids.

ParseGrids reads a run of blocks from a StringReader. Each block has a tag line, a starting character grid, an optional starting colour grid, another tag, and a solution grid, and each is handed to ReadFullGrid together with lineNumber. The method advances lineNumber only for lines it reads itself with sr.ReadLine. ReadFullGrid receives the count by value, so the grid lines it consumes are never added. From the first grid onward, every later tag check and grid read reports a line that is behind the real one. originalLineNumber is captured once before the loop, so for every block after the first it still holds the position before the first block.

The fix I prefer keeps the bookkeeping in ParseGrids. Each ReadFullGrid call for the start characters, start colours and end characters is followed by adding level.Rows * 2 + 1, which is the line span a full grid takes in the file. After the ReadCells call that builds solutionColorString, I add (grid.Rows + 1) * 2. I also reset originalLineNumber at the top of each pass of the loop, so it marks the line before the current block rather than before the first one, and I update its comment to match. I could have made ReadFullGrid take the line number by reference and advance it. That would touch every caller, though, and ReadCells has the same shape, so I keep the fix local. The endColors read and the other ReadCells calls in the middle of the block still need a look to check they keep the count consistent.

A test should load a file with two or more blocks, with colour on and with colour off. It should put a bad tag or a bad cell at known positions inside the second block and assert the exact line number in each error message.